If the ak47 is bought during play, the player ends up holding both the ak47 and the default rifle. On startup, an owned ak47 takes the default rifle's place. A purchase made mid-game should have the same result, so the loadout stays consistent without a restart.

In Awake, a PlayerPrefs value of 1 for "isWeapon1Purchased" sets ak47defaultbehavious.haveWeapon to false and ak47behavious.haveWeapon to true. Update checks the same key but only sets ak47behavious.haveWeapon to true. A purchase made while the game is running therefore never clears the default rifle. The existing comments in both places admit this gap. The fix is to clear ak47defaultbehavious.haveWeapon in Update's ak47 branch as well, so it matches Awake. I also replace the stale comments with one saying the bought ak47 replaces the default rifle, as in Awake.

I'm choosing to mirror Awake rather than pull the check into a shared helper because it is the smallest change. The other weapon branches probably need a look to see whether any of them should also displace something. The test should buy the ak47 and another weapon during play, here weapon 5 (the sniper), and assert that Update ends with only ak47behavious and sniperbehavious active, with no default rifle.